When a client's networked point light spawns after the server has already set values such as intensity or range, the client light does not pick up those existing values. A late-joining client should show the server's current light state as soon as it spawns, without waiting for the next change.

Right now the networked point light wrapper only subscribes OnValueChanged handlers for RangeBlockly, IntensityBlockly, ColorBlockly, ShadowTypeBlockly and ChangeShadowStrength when it spawns. The handlers fire only on later changes, so values that were already synced before spawn never reach _targetBehaviour. That is why the tests currently spawn the client before calling SendVariablesTo: the values arrive as changes after subscription. This ordering hides the real late-join case. I plan to have the spawn path also copy each variable's current Value into _targetBehaviour right after subscribing. I prefer this to firing every change handler by hand, because assigning the values directly is simpler.

Then I reorder the tests and the example so that SendVariablesTo runs before Host.Spawn(_client, false). This is the situation the fix targets. The test should then show 3f in ClientLight.intensity straight after spawn. Later edits to RangeBlockly should still reach the client through the handlers. In DespawnedClientNoLongerAppliesValues I also sync before the client spawns, so the client gets its starting values in the new order. After OnNetworkDespawn, a later server change must still not be applied.